Runtime speech always picks its voice from the UI language. Chinese gets the Huihui voice and English gets Zira. The options screen lets the player pick a voice character (David, Hazel or Zira), but that choice has no effect. The "voice test" button and every other spoken line ignore it. The selected character should be used for speech from the moment it is chosen. Until the player picks one, the language-based default should still apply.

Today the speak request hands RTVoice's Speaker one of two voices built at startup through InitTwoVoice. It reads CurrentVersion from the i18n module and chooses Voice_Chn when the version is the default, otherwise Voice_Eng. Nothing in this class listens for a voice-character choice, so selecting Hazel in the options list changes nothing. I'll keep a third field, Voice_Chosen, that stays null until the player picks a character. I'll also subscribe to a Logic_ChangeVoiceCharacter event alongside the existing runtime-voice watchers. The handler takes the character name from the event data and builds the voice with the same CreatSingleVoice helper the defaults probably use. It follows the "Microsoft X Desktop" naming, sets gender Male only for David, and sets culture en-GB only for Hazel.

At speak time, a null-coalesce onto the existing language ternary keeps the old behaviour for players who never touch the option. I prefer that to overwriting Voice_Eng, because overwriting would tie the choice to the language switch and drop the English default.

The event constant and whatever raises it from the options popup live elsewhere and still need a look. In particular I need to confirm the payload is the bare name ("Hazel") and not the list entry string. A name outside the three characters would get a voice that probably doesn't exist.

The login test should keep its Huihui and Zira assertions and add one check: after selecting Hazel, the voice test speaks with Microsoft Hazel Desktop.